The special-price tests still carry job codes J11 to J17 in their method names and in the class comment, for example J12_NouAddsAPriceAndTheSameArticleGetsTheNextNumReg. Those codes mean nothing to anyone reading the tests or a test report now, and they go stale as soon as the numbering moves. The test names should just say what each test checks, and the comment should say what the class covers without the code range. This should match the other test classes in the suite, which are being tidied the same way.

PreusEspecialsTests has one class comment, "J11-J17: the special prices on the supplier's tab and on the article's page." Each of its seven [Fact] methods is prefixed J11_ to J17_. Those prefixes are just labels. Nothing in the test bodies refers to them. The methods are found by reflection through [Fact], so renaming them does not change what runs. The helper ObreTabAsync and the test bodies stay exactly as they are.

The codes need to go because they point readers to an outside numbering of jobs rather than describing behaviour. In the other classes they are already uneven: ProveidorFormTests has three methods that all start with J5_. The sibling classes ProveidorFormTests, PluginContainerTests, ProveidorRequestsTests and PreuEspecialRequestsTests are getting the same treatment. Their comments lose "J1:", "J2-J10:" and the "J3-J7" and "J11-J17" ranges. Where the range carried meaning, the comment gets real words instead, such as "the special-price jobs". I could keep the codes and add proper [Fact(DisplayName = ...)] text, but that keeps the stale numbers in the source. Simply dropping the prefix is clearer, because the rest of each name already reads as a full sentence.

The edge case to check is name clashes. With the prefix removed, two methods in the same class could end up with the same name and stop compiling. In this class all seven remaining names are different. The three J5_ methods in ProveidorFormTests also stay distinct after the rename.

There is no new behaviour to test. A build plus a run of the suite should show the same seven special-price tests passing under their new names. I should also search the project for any leftover "J1" to "J17" text, such as test filters or documentation that points at the old method names, because that would probably need updating too.